The soft-mask (SMask) value in the graphics-state wrapper is held in a generic `SymbolReference` type that lives in the `Expressions` namespace. That type has nothing to do with graphics state. Code that reads or writes the soft mask, compares it, or keys rendering state on it has to depend on that unrelated namespace, and nothing in the type says it carries a mask. The goal is a type that clearly represents a soft mask, belongs with the graphics code, and keeps the same comparison and default behaviour.

Right now GetSoftMask builds a SymbolReference around whatever sits in the dictionary's SMask entry. If that entry is a SoftMaskDictionary it is wrapped directly; anything else is cast to NameWrapper. The result is cached in the softMask field. SetSoftMask stores the value and writes back `value?.GetTarget()`. The renderer's state comparisons, PairKey, and the state models' defaults (a reference to CacheKey.None paired with a new Matrix) all use SymbolReference.AreEquivalent or construct SymbolReference, so each of them depends on Expressions only to handle masks.

I want a dedicated SoftMask class in App.Pdf.Graphics. It should have a GetValue accessor and the same constructors: parameterless (CacheKey.None name), from a dictionary, and from a NameWrapper. It should also have the same AreEquivalent rule: two names match by Symbol, and any other pair matches only by reference. I am choosing a new type over renaming SymbolReference in place, since the mask-specific wrapping and cloning belong next to the graphics state. Every caller moves to the new type: the renderer checks, PairKey.Location, SetFillColor, and the sampler/owner defaults. The now-unused Expressions imports get dropped. The existing test needs updating too. It checks that a fresh default mask is equivalent to the state's soft mask. The test should still confirm that a fresh CacheKey.None mask compares equal to the state's soft mask.